Setting Disabled on NeoMenu does not stop the menu from opening. The trigger still responds to clicks and the popup appears as though the component were enabled. The menu half of NeoSplitButton has the same problem. A disabled menu needs to be actually inert, so users can't open it or pick items from it while the rest of the UI treats the control as off.

Right now NeoMenu passes Disabled to FluentMenuButton with builder.AddAttribute(8, "disabled", Disabled), and that has no effect. FluentMenuButton 4.x has no Disabled parameter. The "disabled" value probably just falls into the attribute bag or gets ignored, and it never reaches the inner button that toggles the menu. NeoSplitButton does the same thing for its menu half, so it has the same gap.

The fix has to go through the inner button that FluentMenuButton exposes as Button. I'll capture a reference to the FluentMenuButton with AddComponentReferenceCapture. Then in OnAfterRender I'll call SetDisabled(Disabled) on its Button. This has to run after render because the reference and its child button only exist once the first render is done. That means on the first render the button is probably clickable for a moment until this runs.

I only call SetDisabled when button.Disabled differs from Disabled. SetDisabled probably triggers a re-render, and without that guard the component could keep updating it on every render. Toggling Disabled at runtime should work in both directions.

NeoSplitButton gets the identical change, and its comment needs updating. A test should check that the inner button ends up disabled when Disabled is true, that it becomes enabled again when Disabled flips back, and that clicking a disabled menu does not open it.